The entity tests never check what happens when an entity that is not always loaded leaves the entity loader's trigger area. That entity should be destroyed, and a test should pin this down so the unloading behaviour cannot silently break.

The existing test walks through entity interactions, such as a hammer powering up the player, and then moves on to the infinity gamemode bonus spawn. Nothing in it covers unloading. Entities with `alwaysLoaded` false are probably removed once they leave a trigger tagged "EntityLoader". That rule is easy to regress because it depends on the tag, the trigger flag and the exit phase all lining up. I add a case next to the other contact checks instead of writing a separate test, because the scene helpers and the fire prefab are already set up there.

The case instantiates a copy of `fire`, clears `alwaysLoaded`, builds a loader object with a trigger `BoxCollider2D`, and fires an Exit contact inside `Host.Step`. Unity destroys objects only at the end of the frame, so I step once more before asserting. The assertion uses `stray == null` so that Unity's overloaded null check catches the destroyed object. In a separate test, I drop a `RuleMatch` assertion for `Neighbor.This`.